Sending from the service line stops working properly once the sent counter on the send-SMS form passes a thousand. The counter probably shows a thousands separator, and the next successful send fails to bump it past that point. The number should just keep counting, 1000 becomes 1001, and the phone should not land in the not-sent list. Long campaigns routinely exceed a thousand messages.

In the send form, each successful send runs an invoked delegate on the UI thread. It adds the phone to lsSent and rebuilds lblNumberSent.Text by calling int.Parse on the label's current Text. lblNumberSent is a ZARA LabelMoney, and it probably formats its text with thousands separators, so after 1000 the Text reads something like "1,000". int.Parse then throws. That probably makes the send appear to fail and the number get listed in lsNotSend. The control also exposes Value, which is the text without its thousands separators. Parsing Value instead is a one-token fix and leaves the rest of the counter as it is. I considered stripping separators by hand or keeping the count in a separate int field. Either would duplicate formatting the control already undoes, or it would mean a wider rework of a counter that the existing comment says lives in the label.

The test opens FrmSendSms and seeds the counter at "1000". It adds one phone and a message, then triggers the service-line menu handler with delivery state on and a count limit of 100. It waits up to 30 seconds for backgroundWorker1 to finish. It then asserts that lsNotSend is empty and that counter.Value is "1001". The finally block resets the delivery state and count limit so other tests are not affected.